In the method that looks up a weighing ticket in chengzhong and copies its fields into emp for printing, the SQL strings are held in variables called sqlmzmaozhong and sqlmzmaozhong2. Those names suggest a gross-weight query. That is misleading: the first is a general LIKE lookup on liushuihao, and the second is the UPDATE of emp. Anyone reading or changing the print path has to look at the SQL text to see what each one does. The variables should have names that say plainly which is the query and which is the update. Behaviour must stay exactly as it is.

This method opens an OleDb connection and runs "select * from chengzhong where liushuihao like ?" to fill a ReportInfo. Because the LIKE has % on both sides, any liushuihao that contains the number matches, and the last row read wins. The method then writes the collected fields into emp with an UPDATE that has 33 "?" placeholders and no WHERE clause. The first SQL string lives in sqlmzmaozhong and the second in sqlmzmaozhong2. The names probably come from a maozhong-specific query that was copied here. Neither string is limited to maozhong any more: one is a query and one is an update. Someone reading the code now has to check the SQL text to tell them apart.

I will rename them by what they do: sqlchaxun for the lookup and sqlgengxin for the update. Both stay in the same pinyin style as the rest of the code, such as canshu and zhi. I thought about moving the SQL into constants or a shared helper, but that would be a structural change this task does not call for. A pure rename keeps the risk close to zero. The declaration of sqlchaxun stays before the inner try, where sqlmzmaozhong was declared, so its scope does not change.

Every use has to move with the rename. sqlmzmaozhong is declared, assigned, and passed to the OleDbCommand for cmd. sqlmzmaozhong2 is declared with its initializer and passed to the OleDbCommand for cmd2. Before I finish, I still need to search the rest of the method for any other reference, for example in a catch block or a log line, so nothing is left pointing at the old names. The SQL text, the order of the canshu array, and the rule that a null becomes string.Empty all stay exactly as they are. The 33 values must keep matching the 33 placeholders in order.

The same naming cleanup is going on nearby. The MaopiView load handler is being renamed to MaopiHuizong_Load, and the yulan1 parameter s becomes bangdan in both preview helpers. Those are separate edits. In this method the only thing that changes is the two local names.

There is nothing new to test in behaviour. A check should make sure the project still compiles. It should also make sure that looking up a known ticket number still fills emp with the same values as before. That means a match on a partial number still hits, and a number with no ticket, where rinfo.liushuihao stays null, still leaves emp as it is.